The generated Tendering controllers, including ContractNoticeViewControllerGenerated and its sibling generated files, carry long lists of using directives for namespaces they never touch. Some pull in unrelated areas such as BI helper extensions, ProcurementProcedureProfile helpers, KendoUI grids, tree-model exporters and a parallel Common.MVCLib view-element namespace. This clutters the files, hides the real dependencies and invites name clashes between look-alike view-element namespaces. The generated class also keeps a few members nothing appears to use. I want each generated file to import only what it needs and to drop dead members, with no change in behaviour.

Right now the header of ContractNoticeViewControllerGenerated imports far more than the class body needs. It has SessionHandling, the Appearance and BindingElements view-element namespaces, several HelperExtensions namespaces from ReferenceData, BI, CommonBusiness and ProcurementProcedureProfile, and the Json, Xml and Excel tree-model namespaces. It also pulls in a whole set of Fenlalio.CommonLibrary.Common.MVCLib view-element namespaces that mirror the MvcLib ones. Inside the class there is a private constant AREA_NAME set to "Tendering" and a protected field _tblContainerTrRow2TdCell1TblForm of type MVCViewTable. From what I can tell, neither is read anywhere in the generated members.

The cause is that the generator writes a broad, fixed set of imports into every controller, whatever that controller actually renders. It also emits some members for elements that never get used. The other generated files in this folder have the same problem: they import KendoUI, paging, toolbar, messaging and auditing namespaces that they don't need.

I plan to prune each file down to the directives the code really relies on, and not to try anything cleverer such as global aliases or combining namespaces. The class members already use fully qualified type names like Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewTableRow, so removing the look-alike Common.MVCLib imports shouldn't change how any of those names resolve. If anything, it takes away a source of ambiguous references. I'll leave the Private constants region in place, now empty, so the file layout stays the same as what the generator produces for other controllers. I'm not reworking the generator templates in this pass.

The risky parts are things the compiler only finds indirectly. A namespace that looks unused may still supply extension methods. HelperExtensions namespaces are exactly that kind, so I have to build after pruning rather than trust a visual scan. AREA_NAME is private, but the class is partial, so another part of ContractNoticeViewControllerGenerated could still refer to it. I need to search every partial part before dropping it. The field _tblContainerTrRow2TdCell1TblForm is protected on an abstract class, so a hand-written subclass or a partial part could be assigning or reading it. That needs a project-wide look too. If something does use it, the field stays.

Other generated files in the same namespace need the same cleanup, and some of that work is already under way. Any file I touch has to keep the directives it still needs, such as System.Web.UI.WebControls, the Settings namespace and the Tendering models. I also have to check that nothing downstream was compiling only because one of these files happened to import a namespace it needed.

For verification, the solution should build with no new errors and no new ambiguous-reference warnings. The Contract Notice view should render the same as before, including the additional-info anchor row and its anchor bar, which are still declared as protected members. A smoke test that builds the view model and renders the page would catch a missing extension method or a subclass that depended on the removed field. A reflection check can confirm that the remaining protected members are still there with their current types.